The media player control does not build cleanly as a standalone library. Its background-audio hookup reaches the running application through the host app's own `App` class, which ties the control to one particular app project. The partial class also still exposes two preloaded-audio stream properties for QHD and 4K at 60 FPS that the player no longer supports. The control should compile without any host app's `App` type. Background-audio activation and deactivation handling for the root player must keep working as it does now.

When `IsRootMediaPlayer` is true, the control walks `App.Current.ApplicationLifetimeObjects` and, for each `PhoneApplicationService`, attaches `vPhoneApplicationService_Deactivated` and `vPhoneApplicationService_Activated`. The matching teardown path walks the same collection and detaches them. `Current` is really the static on `Application`. Writing it through `App` only compiles if an `App` type is visible from this namespace, which a reusable control library should not rely on. Referencing the app project to satisfy it would run the dependency the wrong way.

The fix is to use `Application.Current` directly in both loops. It returns the same application object at runtime, so the subscribe and unsubscribe behaviour stays identical. Unsubscribing with a freshly built `EventHandler` still matches, because delegate equality is by target and method.

The two wrappers `StreamSourcePreloadedAudioQHD_60FPS` and `StreamSourcePreloadedAudio4K_60FPS` read and write `StreamSourcePreloadedAudioQHD60FPSProperty` and `StreamSourcePreloadedAudio4K60FPSProperty`. The stream-source dependency properties elsewhere are being reworked, and these two probably have no backing field any more, so I drop the wrappers. I still need to search XAML, bindings and pages for anything that sets those names, since a XAML setter would only fail at load time.

A test should pin down three things: the library builds without any app project, a root player subscribes to the lifetime service's `Activated` and `Deactivated` events, and teardown removes those handlers so they do not fire twice after re-initialisation.